In ChangeColorMyselfEffect, the colour-stepping code builds a throwaway Color from the MoveTowards result and then copies its channels into a second Color before assigning it to myImage.color. This happens in two places. The redundancy makes the fade logic harder to read. The code should be tidied so behaviour stays exactly the same: the same colours and the same timing.

In both places, the code first computes newColor with Vector3.MoveTowards from nowVec toward endVec. The step is 0.5f * speed * Time.deltaTime * maxDist. It then wraps the result in a local Color with alpha 1, and immediately builds another Color from that local's r, g and b, again with alpha 1, to assign to myImage.color. The intermediate object adds nothing. Its channels pass straight through, and alpha is forced to 1 either way. I will assign new Color(newColor.x, newColor.y, newColor.z, 1) directly and drop the local in both spots.

The step size, the later read-back into nowVec, and the fixed alpha all stay as they are, so the fade's pacing and end state cannot drift. Nothing else in this class needs to change. Other scripts are getting similar small cleanups alongside this, but they are independent. A check worth keeping is that after repeated updates the image reaches endVec with alpha exactly 1, just as it did before.